The apps component library no longer builds against the current CoBA service and BPI libraries. The message box helpers, the config key for the last service app at boot, the source service type for the apps source, and the apps text resources have all been renamed or reorganised there. The component must compile and load again with its behaviour kept: it takes focus with the same priority when the apps source is active, and its "source service not ready" popup uses the same title, text and button as the rest of the apps package.

Today this component's focus check reads `FSConfigAdapter.StrKey.LAST_SERVICE_APP_RUNNING` into `appId`, but only for logging. It gives priority 4 when the current `SourceServiceType` is `OTA_HOME`. When the source service is not ready it builds a `MessageBox` from `Button`s with close, error and not-available texts. It imports `Tizen.TV.Service.CoBA.BPI.MessageBox` as a namespace. None of these names line up with the library the engine now loads. The sibling apps component is being moved to the same new names: `LastServiceAppBooting`, `SourceServiceType.AppSource`, and the `OK`, `Information` and `UpdateingTryAgain` text types. So this file must follow, or the package fails to compile.

`MessageBox` is now a class, and `Button` probably lives inside it as a nested type. A plain namespace using cannot reach it, so I switch to a `using static` on `MessageBox`, the same as the sibling file. The log line already says "LastServiceAppBooting", so reading that key makes the log honest. The comment notes it does not affect the decision. I move the popup to the same three texts the sibling uses rather than looking for renamed equivalents of the old close/error texts. That gives one wording across the package. I leave the three-argument `MessageBox` constructor as it is here. The sibling passes a dim type, but I don't need to change this popup's dimming.

The `catch (System.Exception e)` gets `global::` qualification. Inside `Tizen.Tv.App.CoBA...` the name `System` might bind to some other `System` namespace or type along the Tizen hierarchy rather than the BCL. The cause is unclear, and qualifying from the global root removes the ambiguity without touching the handler.

Other files in the package need the same renames, like the menu items' voice types and text keys. Each reference to the old enum members needs a check, since any one missed breaks the build. A test should load the apps package from the engine, as the recent-apps test does, and confirm the assembly is `CompApps`. It should then check two things: that the focus check reports priority 4 when the source type is `AppSource`, and that the not-ready popup shows the Information title with a single OK button.